The HUD test that starts the new-player guide goes straight from starting the guide to waiting for the name panel's confirm button. It does not cover the NPC greeting the captain sees first: the main HUD should be faded out, the first click should reveal the whole line "Welcome to your island, captain!", and only a second click should move on to the name panel. The test should also check that the HUD is fully visible again at the end, and leave no guide panel, hidden HUD or moving camera behind when it fails.

Right now the test calls GuideManager.Instance.StartGuide() and immediately waits for the Confirm button under the profile panel. If the guide opens with a greeting dialog that waits for clicks, as I expect, that wait probably times out with "no guide step". Even if it passed, nothing would pin down how the greeting behaves. I want the test to wait for the greeting under GuideDialog/NPCLeft/NPCLeftDialog and check that the front panel's UIPanel alpha is below 0.1 while it shows. After one click, the content label should hold the full welcome text at once. Then, after running for half a second, the profile panel should still be absent, so time alone does not advance the step. A second click should lead into the existing name-panel flow.

At the end of the happy path, along with the existing checks on the collider and guiding state, I assert that the front panel's alpha is exactly 1, so the fade is undone and not left partway.

The finally block needs more care. If an assertion fails mid-guide, GuidePanelController.Instance may still be alive with the main UI hidden. That would spoil later tests, so I end the guide, reactivate the main panel and run briefly to let it settle. The camera has a similar problem. The step glides the camera to a building, and simply restoring planeTrans.localPosition could be overwritten by a glide still in progress. Calling cameraMove.ExecuteDragEventHandler() stops the glide the way a user drag would, and then the saved position sticks. I still need to check that this handler has no other side effects in the test scene.